When the bank details tab is saved with incomplete information, for example only a loan date and bank name, nothing is stored but the page still moves on to the next step as if it had worked. The applicant should instead see an error and stay on the bank tab.

The bank tab save runs inside a database transaction. Its catch block probably just rolls back and carries on, so the usual next-step script still reaches the page and the applicant never learns that nothing was stored. The fix that fits the existing code is in the catch itself. It keeps the rollback, registers a ShowErrorMesage startup script that carries the exception message with quotes replaced by spaces, switches back to the earlier tab, and returns early so the success path cannot run. I would do the same in the other swallowing catch blocks nearby.

In BankDetailsAreSaved, the test should post btnBank with only the loan date and bank name on the charged page. It should then assert that the HTML contains ShowErrorMesage( and does not contain btnNextClick2(). After that, a full Bank save on the same page must still succeed, and the existing checks on pde_bojakamikarane_temp and the two survey rows pin that the failed attempt left no partial or duplicate rows.